On the paid time off screen, the grid shows a status picture and a linked-files picture for each request, but clicking them does nothing. Users expect the status picture to bring up the request's workflow, as the Workflow toolbar button does. They expect the link picture to open the folder holding the request's linked files, so they can see them without searching.

The grid gridPTO has picture columns keyed APPROVALSTATUS and HASLINKEDFILES. Nothing handles clicks on them, so they only display state. The form already has the pieces: the toolbar TB has a kWorkflow tool handled in TB_ToolClick, and ff_PTOFilesFolder builds the folder for a PTOID. I'll handle gridPTO.ClickCell and switch on the column key, upper-cased so case in the key doesn't matter. For the status cell, I'll call TB_ToolClick with a ToolClickEventArgs built for TB.Tools("kWorkflow"). That reuses the Workflow tool's logic, including whatever row selection it relies on, and avoids a second copy of it. For the link cell, I'll read the row's PTOID and start the folder with Process.Start.

Edge case: a request may have no linked files, so the folder may not exist. I'll check Directory.Exists and do nothing otherwise. Any exception goes to gp_ExceptionHandler, like the other handlers here. A test should pin down that clicking the link cell of a request with files opens its folder and one without does nothing, and that the status cell behaves as kWorkflow.